When deleting selected rows from the cost grids (both the single-project list and the all-projects list), any failure partway through is swallowed silently. The user gets no message. The grid also keeps showing every selected row, including ones that were already deleted in the backend before the error. The grid then no longer matches what is stored, and the user has no idea anything went wrong. On failure, the grid should show exactly the rows that really remain, and the user should see an error message explaining what happened.

Right now each delete handler loops over the selected row handles and calls DeleteItem with each row's ID. It only calls gridView.DeleteSelectedRows and grid_Edit.RefreshDataSource after the whole loop succeeds. The catch block is empty, so an exception from DeleteItem on, say, the third row leaves the first two gone from storage but still visible in the grid. The exception is discarded, and the finally just closes the wait form. The same pattern appears in the RealCostSinglePrjList handler and the RealCostAllPrjList handler, so both need the same fix.

I'll keep a count of successful deletions, incremented right after each DeleteItem call. In the catch I'll fetch the current selection with GetSelectedRows and unselect every handle from index deleted onward. I'll then call DeleteSelectedRows and RefreshDataSource, so only the rows that actually went away leave the grid. This relies on GetSelectedRows returning handles in the same order as the rowHandles array the loop walked. That array was probably obtained the same way, but I still need to check where it comes from. If it is built in a different order, unselecting by index would drop the wrong rows.

I close the wait form inside the catch before calling MessageBox.Show. Otherwise the message could sit behind the waiting dialog. I then null out wait so the finally doesn't end it twice. The alternative is requerying the whole list after an error. The existing comment says the local-removal approach exists to avoid a reload, so I'll stay consistent with that.

Edge cases to pin down in a test:
- A failure on the first item should delete no rows from the grid and still show the error.
- A failure in the middle should remove exactly the rows before it.
- A failure in DeleteSelectedRows itself, after all items succeeded, would now re-run the removal in the catch. That case is worth a look.
- In every failure case the wait form must close and the message must show the exception text.